The shared common and agent-set libraries are now published under the SPI prefix instead of MELRADEX. This includes the message manager, the routine push/pop tracing, the log object, the error-attach helper and the path string helpers. The part of TaskQueueManager that handles journal work still uses the old MELRADEX namespaces and members, so the partial class no longer builds against the current libraries. The file needs to use the new names. Journal queueing, locking, purging and logging must behave exactly as they do today.

Right now this part of TaskQueueManager imports MELRADEXCommonLib.MELRADEXMsgManager and MELRADEXAgentSetLib.MELRADEXAgentItem. It reaches everything except MELRADEX_AssertErrAttach through the cMELRADEX object. Every public entry point follows the same shape: GetJrnlWork, both ReleaseJrnlWorkItem variants, JrnlWorkHasOlderUSN, JrnlPurgeForFolder and JrnlPurgeSubfolders. Each takes m_LockQueues where it applies, gets a token from MELRADEX_RoutinePush, calls MELRADEX_AssertErrAttach in the Catch before rethrowing, and in the Finally calls MELRADEX_RoutinePop and releases the mutex. Diagnostics go through cMELRADEX.cMELRADEXLog, mostly guarded by LogIsActive. The two purge routines build LIKE patterns with MELRADEX_RemoveLikeCharacters and MELRADEX_BackslashAtEnd.

The problem is purely one of naming. The libraries now expose SPICommonLib.SPIMsgManager, SPIAgentSetLib.SPIAgentItem, cSPI, cSPI.cSPILog and the SPI_ prefixed helpers. The other partial files of TaskQueueManager are moving to those names in the same pass: the one with ChildItemInUse, the one with QIDInUse, and the one holding the SPIAgentSet fields and QueueFileTaskRequest. A partial class compiles as one unit, so this file is what stops the build. Each old identifier maps one to one onto a new one with the same signature. RoutinePush still takes a routine name and -2 and returns an Integer token, and InsertMsg keeps its two trailing Boolean arguments.

I could keep the body untouched and add Imports aliases that map the old cMELRADEX and MELRADEX_ names onto the new ones. That would shrink the edit, but it would leave this file in a different vocabulary from its sibling partials. It would also hide the rename from anyone searching for cSPI usages. A direct rename of the imports and every call site fits what the other files are doing and leaves no leftover names to clean up later.

The edge cases are about not changing behaviour by accident. The routine names passed to RoutinePush, the message text passed to InsertMsg, and the exception messages thrown for disposed requests all stay exactly as they are. The Finally blocks keep the same order, popping the routine before ReleaseMutex. The function-level LIKE pattern built in JrnlPurgeSubfolders keeps its shape: relation index, "|", the cleaned and upper-cased folder with a trailing backslash, then "*". JrnlPurgeForFolder keeps appending "*" to the cleaned subfolder. The unguarded InsertMsg calls, such as the index-consistency dump in GetJrnlWork and the disposed-item messages, stay unguarded. The rename should not quietly add or drop LogIsActive checks.

Beyond this file, I still need to check for any remaining MELRADEX tokens across the project. That includes Imports lines, the project references pointing at the renamed assemblies, and any fully qualified MELRADEXMsgManager uses like the one ChildItemInUse had. Whether the SyncAsyncMsgsLib and SyncFileTaskLib imports need anything is worth a look, though they appear unaffected by the rename.

For verification, the first check is that the whole TaskQueueManager class compiles against the SPI libraries. After that, a test should run GetJrnlWork, ReleaseJrnlWorkItem and the two purge functions with logging active. It should confirm that each routine push is matched by a pop, that the mutex is released on both the normal and exception paths, and that the log contains the same messages as before. For JrnlPurgeSubfolders, feed a folder without a trailing backslash and check that the same entries are purged.